A process note added through the SDK as already actioned, with no actioned date given (null), does not get a date. Marking an existing note actioned without a date already behaves as expected: it is stamped with the current time. An added note should do the same, and so should any other write path for actioned notes. Then every actioned note reads back with a real date, whichever way it was saved. Without this, clients see actioned notes with no date. The test for actioned notes should cover a note added this way as well as one updated.

Two repository places write actioned process notes. Both pass @ActionedBy and @ActionedText, then decide @ActionedDate by checking whether the note's ActionedDate equals default(DateTime). If it does, they pass DateTime.Now, keeping full precision. The SDK's ProcessNote lets ActionedDate be set to null, so the property is nullable. Comparing a nullable DateTime with default(DateTime) uses lifted equality, and null is not equal to default(DateTime). A caller who leaves the date out by passing null therefore skips the "use now" branch. The other branch probably passes the null through, so the note is stored actioned with no date.

The fix is to treat null and default alike. GetValueOrDefault() on ActionedDate maps null to default(DateTime), so one comparison covers both cases, and both comments can say so. I prefer this to a HasValue check, which would stop treating an explicit default(DateTime) as missing. Callers who send default today would then get a bad date. Real dates are unaffected either way, since only null or default reaches the DateTime.Now branch. The change has to be made in both repository places, or one write path will keep the bug.

For the test, I am extending AProcessNoteMarkedActionedReadsBackWithItsDate rather than writing a new one, because it already sets up the seeded note and the session. After the existing update, it adds a second note through AddProcessNote with Actioned = 1, ActionedText "raised", an ActionedByResource id, and ActionedDate explicitly null. Then it reads the whole collection instead of asserting a single note. The assertions compare the sorted "actioned text name" strings against "1 done administrator" and "1 raised administrator". They also assert that every note's ActionedDate is later than today. The id I pass should be the administrator's, since the expected strings show the name "administrator" for both notes; I still need to check that this id resolves to that resource in the test user setup. The summary comment should mention both notes.

Sorting the projected strings keeps the check independent of the order GetProcessNotes returns. Assert.All on the dates covers both paths at once: the update of a note seeded with DBNull dates, and the add with an explicit null.

There is an unrelated edit in the same file. The enumerations files now define InProcess as an alias of Active, and Authored as an alias of Latest. The workload test seeds a JOB row with JOB_STATUS cast from JobStatus.InProcess. To stay clear of the alias, I switch that seed to JobStatus.Active, the member InProcess is now defined as. The row ends up with the same status either way, but the test now names the member directly. Whether other code still expects the old value of InProcess is a separate question I should look at.

What the tests pin down: an actioned note saved with a null date, through add or update, reads back with a date later than today, and its actioner name and text come back intact.